The permission screen has three problems. Saving permissions for an object first deletes its existing rights and then writes the new ones. If anything fails partway, for example an entry that arrives without its function, the request errors out and the object is left with no rights or with only some of them. A failed save should leave the earlier rights exactly as they were. The list of users and groups offered for a unit also shows permission groups that belong to other units. It should show only that unit's groups plus the system groups. Finally, the list endpoint accepts `page` and `pageSize` but ignores them. It should page its results when a page size is given.

Right now `Post` loads every `PhanQuyen` whose `DoiTuongDuocPhanQuyenId` matches and calls `Delete()` on each one. It then walks `ApiDoiTuongSuDungs` and calls `Insert()` on a new `PhanQuyen` for every entry. Each of those calls stands alone. Suppose an entry in the module branch has no `ApiChucNang`. Reading `doiTuongSuDungVaChucNang.ApiChucNang.Id` then throws after the old rows are already gone, and possibly after some of the new ones are in. The caller gets a server error, and the object's permissions are wiped or half written. That is the worst outcome for an access matrix.

I want the delete and all the inserts to succeed or fail as one unit. Checking every entry up front is not enough. The failure points include `NDContext.PhanMems.Single`, `int.Parse` on the id, the `ChucNangs.Single` lookup, and any null nested object, so a validation pass would always lag behind the code it guards. Wrapping the whole body in an `NDUnitOfWork` is simpler. I swap `phanQuyen.Delete()` for `unitOfWork.Delete(...)` and `Insert()` for `unitOfWork.Insert(...)`, and call `Complete()` only at the end. An exception then leaves the `using` block without completing, and the old rights should survive. One thing I still need to check is whether the reads made through `NDContext` inside the block take part in the same transaction, or at least do not block on its locks. The first read happens before any delete is queued, but the `PhanMems` and `ChucNangs` lookups come after it. I keep the branching between the module and non-module cases as it is, only re-indented, so what gets written on success does not change.

In `GetDoiTuongSuDung` the loop over `nhomQuyens` adds every permission group as a candidate, whatever unit it belongs to. I filter that loop to groups where `ThuocDonViId == donViId` or where `IsSystem` is set, so shared system groups still appear for every unit. I am filtering the loop rather than the query that loads `nhomQuyens`, because that collection may be used elsewhere in the method and I do not want to change that. The edge case is a call without `donViId`. Whether that should match groups with no unit, or none at all, depends on the parameter's type, and I should confirm the behaviour is acceptable to existing callers.

In the list `Get`, `page` and `pageSize` are accepted but always fall through to `PhanQuyens.All`. When `pageSize` has a value I call `Paged` with the same where clause, ordering and args. Otherwise I keep `All`, so callers that never pass a page size see no change. The total row count that `Paged` returns is not exposed yet. I compute the where clause once so both paths share it and its `args`.

No other callers need changing for the save path. The response is still the posted `ApiPhanQuyen`.

For tests, the save test should first store a valid matrix. Then it should post a second one mixing a valid entry with a broken entry that has no function. It should assert an internal server error, and that the count of rows for that object is still what the first save wrote. For the group filter, I insert one group in unit 1 and another in a different unit. I query `GetDoiTuongSuDung` with `donViId=1` and assert the first appears and the second does not.